The generated SDK type classes wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. This makes the attribute lines long and hard to scan. We want those arguments written as plain numeric literals in every SDK class file, so the metadata is easier to read and review. The stored metadata values must stay exactly the same.

Right now each class carries an attribute like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "FootballMatchLifeShared"), and each field carries EbxFieldMetaAttribute((ushort)24819, 40u, (global::System.Type)null, false, (ushort)0). The casts do nothing. A constant int literal converts implicitly to ushort or byte when the value fits. Every value here does: 49, 8, 32, 24, 40, 48, 64, 16, 0, 34, 16418, 24819 and 24835 are all within ushort range, and 4 and 8 fit in a byte. So I can drop the casts and keep the values. I leave the (global::System.Type)null and (System.Type)null casts in place, since they probably give the null argument its parameter type. The 40u-style offsets are already uint literals and stay as they are. This has to happen in every SDK class file, not just one, so all the metadata reads the same way.

The one risk is overload resolution. If either attribute has another constructor that takes int or other wider types, plain literals could bind to that one instead. I still need to check the constructor list. A test should read the attributes back through reflection for a few types and pin the class meta values and field offsets, for example TeamSide at 40 and PlayerCObjHandle at 44.